The helpers behind the line-conversion pass have unreadable names such as _g959, _g3930 and Copyright_LorriVik_g2601, for the classes, the methods and the option accessors alike. Nobody can tell from a call site what a member does: whether it rewrites arrow operators, records a conversion note or reads a namespace option. That makes the converter hard to review, debug and extend. I want the classes and members of the line pass to have names that describe their job. The converter's output must not change at all.

The file holds the small helpers that the line pass calls, plus the option accessors it reads. Each body is short and easy to read. Examples are the Regex that turns "->" into ".", the static_cast rewrite to a C-style cast, the MathCalls table loop, and the pass-throughs to CSharpOutputOptions, CSharpStructureOptions and FormattingOptions. The trouble is the names on the outside. _g959._g965, Copyright_LorriVik_g2846._g2859 and Options._g1023._g1032 say nothing. A reader has to open each one to learn that it converts arrows, checks whether a macro is defined, or returns the default namespace. The bodies are fine, so this is a naming problem and not a logic problem.

I will keep every body exactly as it is and change only identifiers, choosing names from what each member does. _g959 becomes MiscConversions. _g2578 becomes NoteCollector, with AddNote, LogException, LogError and WriteToLines. _g3930 becomes LineConverter, and its nested state type becomes LineConverterFields. The Options accessors take the names of the options they forward to, such as KeepGlobalsInASingleFile, DefaultNamespace and UseTargetTypedNew. The two marker constants become ProcessOnlyStartMarker and ProcessOnlyEndMarker. I could add descriptive wrappers or comments and leave the old names in place. That would double the surface and keep the noise at every call site, so a straight rename is cleaner. I will not rename everything at once. Members whose purpose I am not yet sure of, such as _g967, _g890, _g1099, _g1124 and _g2495, and some class names like _g154 and _g233, keep their current names for now. That is better than guessing a misleading name.

Partial classes are the main risk. NoteCollector, LineState, Definitions, StringReplacements, MiscConversions and others are declared partial. If I rename one part and miss another, the compiler will see two separate classes. Calls would then fail to bind, or worse, members would end up split across types. So every partial part in other files has to move to the same name.

Overloads need the same care. AddNote(note, detail) forwards to a one-argument AddNote, so the other part's one-argument method must also become AddNote. In LineConverter, both entry points will be called ConvertCPlusCode. One takes four parameters, three of them optional. The other takes nine required parameters. The inner call passes nine arguments, so it still binds to the nine-parameter overload and cannot recurse into itself. ConvertComment appears in both FinalPass and SpecialCaseLines, but they are different classes, so there is no clash.

Other code has to follow along. StringUtils._g3049 and _g3027 become ReplaceWholeWords and SplitLines. The App member _g15 becomes CurrentLine. _g2602 and _g2594 become WriteNote and WriteNotes. The cloning accessor _g208 becomes Clone. Every caller of these needs updating too, including ConversionProcess, the indentation and conditional-directive tracking, and the MainForm properties. Some doc comments still mention the old names, such as the one in LineConverter about the copy taken "through _g208". Those need a look so they don't point at names that no longer exist. MacroDefinitions is public, so I should also check whether anything outside the assembly binds to its old name.

A test only needs to show that nothing changed in behaviour. The solution should build with no unresolved references. A conversion run over a representative set of C++ input should then produce byte-identical C# compared with a run before the rename. That input should include "->" member access, static_cast and dynamic_cast, assert, math calls, multiline strings, conversion notes, and #if/#else blocks that save and restore state. The run should also include a nested ConvertCPlusCode call, to confirm that the StateStack push/pop pairing still isolates the caller's state.